Variables whose section comes from the method descriptions of the resources arrive marked VAR_INPUT or VAR_IN_OUT. The generated declarations are written and looked up by the Input and InOut sections, so these variables end up in the wrong section or are not found. They should be treated exactly like Input and InOut variables.

The method that takes a variable info checks `vi` for null and then appends it to `_variables` unchanged, with whatever `vartype` it carries. Method descriptions from the resources describe parameters as `Operator.VAR_INPUT` and `Operator.VAR_IN_OUT`. The declaration writer and the lookups work on `Operator.Input` and `Operator.InOut`, so such variables probably slip past those sections. I normalise the type once, at the point where a variable enters the collection. That way every later consumer sees a single vocabulary. The alternative is to teach each writer and lookup to accept both spellings, which would scatter the same mapping across the code and risk a place being missed.

The mapping is a small private static helper. It converts only those two values and passes every other operator through, so outputs and locals are not affected. It writes back into `vi.vartype`, which mutates the caller's object; that seems acceptable since the info is being handed over. The string-based `AddVariable` overloads probably need a look to check whether they can also receive these types. A test should add a `VAR_INPUT` and a `VAR_IN_OUT` variable and check that they appear in the Input and InOut declarations and can be found there. It should also check that other types stay unchanged.